The UI test fixture can only answer standard dialogs: message boxes, input boxes and file dialogs. It answers them with "OK", "Yes", "No", "Cancel" or typed text. The new option tests need to drive the program's own screens, such as help, about, connection help, register and schedule. For these, a test has to inspect the form, maybe press its Close button, and then dismiss it. Such a form should also report its title along with its labels, so a test can tell which screen opened. Closing the main form at teardown can raise a dialog too, and that should not hang the run.

Today Answering takes a ParamArray of strings and queues them. A timer ticks every 50 ms, finds each modal dialog that has not been answered yet, records what it says through DialogText, and hands the next string to Respond. Respond reads the dialog's private owner field to tell file and folder dialogs apart. It types text for "=" answers and otherwise clicks the named button. DialogText returns a message box's msgbox_text when that field exists. For any other form it joins the text of all descendant Labels with a space and leaves out the form's title. For the program's own screens that is too thin. A test cannot reach in to check a control's state before the screen goes away, and label text alone does not say which screen appeared.

I will widen the answers to Object so that a caller can pass an Action(Of Form) in the same queue as the string answers. Respond checks for that type first, calls the action with the dialog, and then calls dialog.Close(). The action can therefore assert on the form or click something on it and still leave the timer free to move on. All other replies go through CStr and follow the old path unchanged. I considered a separate overload or a second queue just for callbacks. One mixed queue is simpler because it keeps the order in which dialogs appear, which matters when a program screen opens a message box or the other way round. I will add "Close" to the list of button answers in the doc comment. The click lookup probably already finds it by button text, but I still need to confirm that.

DialogText should put the form's title first and separate the parts with " | " so the title and each label stay apart. Message boxes keep returning their message alone. Existing assertions on message text should not change, though any test that compared against label-only text for a custom form needs a look.

Dispose now wraps form.Close() in Answering with no answers, so a prompt raised on close is at least read off rather than blocking teardown. I need to confirm what the timer does with a dialog when the queue is empty. Tests should check that an action reply sees the right form and that the form is closed afterwards. They should check that the reported text starts with the title. They should also check that string answers given after an action still reach the dialogs that follow.